The test host can only issue a GET that carries the page Origin, and it returns only the body. Download tests need to send arbitrary request headers, such as range or conditional headers, and then inspect the full response, including status and headers, not just the text.

Today GetFromPage builds its own HttpRequestMessage, adds a single Origin header, sends it through Client and reads the content as a string. No other helper takes custom headers or hands back the HttpResponseMessage. So a test that has to check a status code, response headers, or a byte body for a request with extra headers would have to copy that plumbing. I'll move the request building into a general Fetch(path, params string[] headers) that takes name/value pairs and returns the whole response. GetFromPage then becomes a one-line call to Fetch with Origin set to BaseUrl.TrimEnd('/'), so it behaves as before.

I add headers with TryAddWithoutValidation rather than Add. That way values Add might reject or reparse are sent as written. Headers come as flat pairs, so an odd count would index past the end. Callers must pass matched pairs. A test should check that GetFromPage still sends Origin, and that a header sent through Fetch reaches the server.